Adding details on a stud face with the origin setting "start or end point closer to picked point" does not follow the pick. The picked point never reaches the creator that places the details, so the setting has nothing to compare against. A stud picked near its top should get its details measured from the top end down, using the bottom start offset and spacing from that end. Users who pick near the top expect the details to be laid out from there.

The picking loop already gets a pickedPoint from SelectStudOrPlate, but it builds AdditionalDetailsCreatorSimple with only the document and form.C. The creator has a _pickedPoint field, and nothing ever sets it. So any logic that depends on OriginPointType.StartEndPointCloserToPickedPoint sees a null point. It probably falls back to the stud's start end, which is why the layout always runs from the bottom.

I'll add an optional pickedPoint parameter to the constructor and store it in _pickedPoint. The loop then passes the point it already has. Making the parameter default to null keeps every other caller compiling, and those callers still need a look to see whether any of them has a pick to pass. I could also reach back into the UI to fetch the selection, but that ties the creator to the UIDocument. Passing the point in keeps it testable. I still need to confirm how a null point is handled when the origin type asks for the closer end. It should not throw, and it should fall back to the start.

A test should frame a wall, take the stud at x=4, and set TotalAmount to 3, BottomStartOffset to 0.5 and DistanceSpacing to 2, with the origin set to the closer end. It then picks just under the stud's top end, 0.2 below it. The test should assert that the bracket instances end up at Z equal to top minus 4.5, 2.5 and 0.5. That pins the distances as measured downward from the top end rather than upward from the bottom.